The options dialog has no check that a changed setting survives. Turning sounds off in the options should stay off after the dialog is closed and the next time the game is started. Nothing protects this today, so preferences could silently reset between sessions.

The existing test, optionsDefaultPicksStandard7, runs the game as a trial and opens the options form. It taps defaultButton, asserts the dictionary combo shows Standard7, closes the form, and checks that options.dictionaryName is Standard7. It says nothing about whether other settings the user changes are kept, so I want to widen it and rename it to say so. After the default tap, I untick soundsOption on the optionsForm and close. I then assert options.playSounds is false in the same session. Setting it after the default tap also shows that a change made after defaults is not overwritten on close.

Checking in the same session only proves the value was applied in memory. So I add a second Game.runAsTrial that asserts playSounds is still false, which pins persistence into the next start. A sibling test file gets the same rename with a words-count setting. I probably also need to confirm the sound flag is actually saved with the other options, which still needs a look.